The explanatory comment above the age-to-correction-factor script is wrong about what happens when the age is 81 or more, or fails every comparison. It says calcularFC multiplies by the string 'FALSO'. What actually happens there is different, and the comment should say so. Anyone reading the comment to understand out-of-range ages is misled about what the page shows.

The script sets Factor_Correccion in five-year bands: 1.00 under 31, 0.99 for 31 to 35, 0.94 for 36 to 40, and so on down to 0.58 for 76 to 80. Anything else ends up with the string 'FALSO'. The comment claims calcularFC then multiplies by that string, which suggests some odd product appears in Resultado. But calcularFC builds its result through eval, and eval on that value throws. So nothing is computed, and the result fields keep whatever they held before. I am rewriting that sentence to say this.

The rest of the comment stays as it is. That covers maximum = 220 - age, 65% = maximum * 0.65, the worked example for age 50 (0.85, 170, 110.5), the two-decimal rounding, and 3.0 * 0.94 = 2.82. I am only rewrapping the lines. The 'FALSO' fallback still deserves its own look, since a silently stale result is easy to miss. Changing the script's behaviour is outside this comment fix, though. If this gets a test, it should check that an age of 81 raises the error and leaves the results unchanged, so the comment stays accurate.